Availability pushed to the channels after an iCal import does not say why it changed. Block-driven updates look the same as other availability changes, and the booked-period lookup before import relies on implicit defaults. Channel updates from imported blocks should be marked as block updates, and the lookup should state explicitly what it loads.

Right now the import handler loads booked periods once per accommodation with GetBookedPeriods(item.ID, today, two years ahead, true) and leaves the remaining parameters at their defaults. After it creates a block, it calls _priceController.UpdateAvailability and then _updateChannels.UpdateAvailabilityAsync with only the range and the accommodation id passed twice. The channel side can't tell a block apart from any other change. The related handler that groups by TorCode already passes an UpdateType, so the helper probably takes one and treats the categories differently. I'll pass UpdateType.Block here, not rely on a default. I also want the four trailing flags on GetBookedPeriods passed as false. What each flag means, and whether false matches the old defaults, still needs a check in the booking-periods code, so the overlap test against bookedPeriods doesn't change by accident.

Tests should check that importing a block calls UpdateAvailabilityAsync with UpdateType.Block and the range Vanaf through TotEnMet plus one day. They should also check that overlap detection returns the same periods as before.